The trailer scene in the host game harness is not much use on its own. The player just stands there, so nothing moves through the event trigger unless someone steers by hand, and the trigger's default-size collider is easy to miss. When a replay of the first level has been saved, I want the trailer's player to play it back automatically. I also want a wider trigger that the player reliably passes through, so the cannons fire without manual input.

Right now BuildTrailer hands the Trailer component the shared Prefabs.PlayerPrefab unchanged. The event trigger is a plain BoxCollider with only isTrigger set, so it keeps its default size. PlayerController already has an m_Replay field that takes a TextAsset, so the player can drive itself. I just need to supply one. I'll look for replay0.json under a Replays folder in Application.dataPath. If the file exists, I instantiate a copy of the prefab under Prefabs.Holder and set m_Replay on that copy, then give the copy to the trailer. I copy it rather than editing the shared prefab because other scenes probably build from the same prefab and would start replaying too. If no file exists, the behaviour stays as it is today.

I'm widening the trigger to 6 by 2 by 1 at the same position, so a replayed path that drifts sideways still crosses it. A test should check two things: with a saved replay, the player reaches the trigger and the cannons fire; with no file, the trailer still loads. Starting straight into the trailer scene may leave no GameController, so the status description now reports the position alone in that case, and the host accepts a starting scene argument.